When opening a mailbox file fails, or building a message preview fails, the application silently does nothing: the user gets no feedback, and after a failed preview the navigation bar and folder tree stay disabled with the progress bar still showing. Errors should be reported and the UI should be usable again.

Today the open-source-file path wraps its work in catches for FileNotFoundException, FileLoadException and Exception, plus an outer bare catch, and every one of them has an empty body. The preview routine near the end also has a bare empty catch before callback.End(). Any failure is swallowed. In the preview case that is worse, because the code earlier disables naviBar1 and treeView1 and shows progressBar1, and nothing restores them when an exception escapes. I will name the exception in each catch and show its Message in a MessageBox. In the preview catch I will first re-enable naviBar1 and treeView1 and hide progressBar1 through Invoke, because this probably runs off the UI thread. That restores the controls even though the normal path is skipped.

Sibling forms have the same silent catches, so they should get the same treatment. Tests should open a corrupt file and expect exactly one message box mentioning "root level". They should also point EDBTempPath at an unwritable path, select a folder, and expect one message with the bar and tree enabled and the progress bar hidden.